Platform keeps its own SpriteRenderer field, looked up in Awake, even though its BasicEntity base class already resolves and holds the sprite renderer. This duplicates lookup and state. Platform should reuse the base class's renderer access instead. The Sprite property should keep its current behaviour.

Right now Platform declares a private _spriteRenderer and fills it with GetComponent<SpriteRenderer>() in Awake, right after the BoxCollider2D lookup. The Sprite property reads and writes the sprite through that field. The setter also resizes the BoxCollider2D to the sprite's bounds. BasicEntity already has a SpriteRenderer property, but it is private, so subclasses can't reach it. That is the only reason Platform repeats the lookup.

I'd rather widen BasicEntity.SpriteRenderer from private to protected than keep a second cached copy. A second copy can drift from the base and adds a redundant GetComponent call. Platform then drops its field and the Awake lookup, and Sprite goes through SpriteRenderer. The _collider2D handling stays exactly as it is. How the base getter resolves and caches the renderer still needs a look, so that it behaves as before when Sprite is first used. Other BasicEntity subclasses that keep their own renderer field could probably be cleaned up the same way. A test should set Sprite on a Platform and check that the renderer's sprite and the collider size both update.